A hero's GunManager cannot hold any guns right now. The slot count is zero, so every per-gun array is empty and neither a main gun nor a multi gun can be loaded from its bundle. Switching weapons also misbehaves. The show-weapon state always moves on to the next slot instead of the gun that was asked for. Disabling and re-enabling the hero adds its show-weapon handlers again. A slot that is still loading can throw when guns are shown, activated or made harmless. The harmless setting is also lost for guns that arrive later. A hero should carry both guns, switch to the chosen one, and keep its settings as guns load.

Today the slot count is a static readonly zero. It sizes the editor bundle details and the other per-gun arrays, so the manager starts with nothing to fill. OnEnable looks up the hide and show state indices and adds the show-weapon handlers on every enable. When the show-weapon state begins, OnShowGunBeginListener stops and hides the current gun and then computes the next index as the current one plus one, modulo the gun count. The helpers that show, activate or make guns harmless index straight into the gun array and call into each entry.

Several of these problems share a cause. Guns now load asynchronously from bundles, and the tests and scene check whether Guns[0] is still null before using it. So for a while a slot is legitimately empty, and any loop that dereferences it throws. I will guard SetGunVisibility, SetGunsActive and SetHarmless against null entries. In SetHarmless, a loop over existing guns cannot reach a gun that has not arrived yet. I will store the value on the manager, and the loading path, which I still need to check, has to apply it when a gun appears. The odd bound of 591 in that loop stays as it is, since its purpose is unclear and the change does not depend on it.

For switching, the modulo step ignores whatever SetCurrentGunIndex chose. It only happens to work with exactly two guns. The guns also come into the hand later, when the state completes. I will keep a remembered previous index instead. When the state begins, the gun at that previous index is stopped and hidden. The current index, already set by SetCurrentGunIndex, then becomes the previous one, so it is the gun hidden on the next switch. The index must be range-checked and the slot null-checked, because on the first switch there may be no previous gun. I also need to confirm that the previous index starts out negative or otherwise in a sane state.

I am gating the OnEnable lookup on the show-weapon index still being below zero, so handlers are added only on the first enable. That only works if the field starts negative. Otherwise the lookup would never run, so I need to check its initialiser.

The hand nodes now come from an EquipSettings component on the owner, not a global static, since each actor holds its own weapons. The manager reads them through the owner, and any other users of the old static will need updating. A test should check the following. Both guns load into their slots from their bundles. A switch hides the previously shown gun and leaves the chosen one in place. A disable and enable cycle does not fire the show handler twice. Calling SetHarmless before a gun loads still leaves that gun harmless. Calling the visibility and activation helpers while a slot is empty does not throw.